When a crawler's Start runs before the enemy manager's Start, the crawler is not reliably watched. It can stay switched on even when the boy is far away, and may cause errors. Every crawler should be managed regardless of startup order.

The enemy manager currently creates its enemies list inside Start. A crawler that registers itself from its own Start before the manager's Start has run probably hits a null list. Or its entry is lost when Start replaces the list with a fresh one. Either way, that crawler is never switched off when the boy is far away. The fix is to initialise the list at the field declaration, so it exists before any Start runs. Start then only picks up the player controller. I prefer this to forcing script execution order, because it removes the dependence on order completely.

The test should reproduce the bad ordering. It loads Level1 with the EnemyManager disabled, runs one frame so the crawlers start first, and then re-enables the manager. It finds Crawler_01 and places the boy at x 50. It then asserts that the crawler's game object is inactive and that Host has logged no exceptions.